Building the loose-file input string fails in two cases. An empty file list throws instead of giving an empty string. Sibling folders that share a name prefix, such as "C:\foo" and "C:\foobar", are treated as if one holds the other. Both cases should give a correct result.

LooseFileListToInputString only guards against a null list. An empty list goes on into GetLongestCommonDirectoryPath and throws at Min, as the comment there says. Returning string.Empty for a count of zero, the same as for null, is the simplest fix, and it keeps the result consistent for callers. The comment then needs updating.

In GetLongestCommonDirectoryPath, when every path agrees on the full maxLength prefix, the code accepts maxLength as the common length. It trims one character only if that prefix ends in a backslash. Matching characters alone do not make a folder boundary. With "C:\foo" and "C:\foobar", the whole shorter path matches, so "C:\foo" wrongly becomes the common folder. I will accept maxLength only when each path either ends there or has a backslash as its next character. Otherwise commonLength keeps its earlier value, which is probably the last separator-based length. The trailing-backslash case becomes an explicit maxLength - 1. The index p[maxLength] is only safe if maxLength is the shortest path length, which I should confirm. Tests should cover an empty list, prefix-sharing siblings, identical paths, and a real parent with its child.